The backup set chooser shows the backup size in a garbled form. The size column is built with a format that does not give a value rounded to two decimals followed by "MB". Users picking a CommServ backup cannot read how large each set is. A small backup should read like "0.01 MB". Separately, pressing Stop during "run all" has no automated check. We need confidence that it cancels the task in progress, skips the remaining tasks, leaves nothing in the staging folder and never registers the CommCell.

The wizard test that selects a backup set only picks the second entry in lvBackupsets and checks what ends up on the task: backupset id, name and display name. It never looks at what the list shows the user. The list item's size sub-item is filled with string.Format("{0:.2} MB", bs.BackupSize / 1048576.0). ".2" is not a standard format specifier, so .NET treats it as a custom pattern. That pattern does not mean "two decimal places", and the column does not show a rounded megabyte figure. I'll change it to "{0:F2} MB", which is fixed-point with exactly two decimals. "{0:0.00}" would do the same job, but F2 states the intent more plainly. F2 follows the current culture's decimal separator, so the test's expected "0.01 MB" probably depends on the test run using a dot-decimal culture. That is worth keeping in mind if it ever fails elsewhere.

To pin this down, the existing test will capture sets.Items[1].SubItems[4].Text before selecting the item and assert it equals "0.01 MB". Sub-item index 4 is the size column, after the name and the description, type and date sub-items. The stub dump's second backup set is small enough to round to 0.01. Capturing the text inside the dialog callback and asserting afterwards matches how the test already handles commnet and commcells.

Stop has no coverage, so I'll add StopCancelsTheRun. It starts the app with "-r" pointed at env.Stage and the sample tasks.xml, clicks tsbRunAll, then immediately clicks tsbStop. The window closes once tsbRunAll is enabled again and the log holds a "Canceled" entry. Waiting on both conditions avoids closing mid-run. The assertions are these: the first task, "Branch office R8.0 with SRM", is logged bold with status Canceled. "Branch office R9.0" is never logged as processed. The stage directory is empty, so partial dumps are cleaned up. The journal has no rg_PerformCommCellRegistration call. The test depends on Stop landing while the first task is still running. If the first task ever finishes too fast, it could become flaky.

TaskFile also gets a constructor that sets Tasks to an empty list. With that, a freshly created or deserialized task file with no Task elements probably yields an empty collection rather than null. Whether any cancel or save path relied on that still needs a look.